When a model is exported with the exclude switch on from a database that has UUIDs, then renamed and merged back, a new element can end up with the same identifier in the merged file as an element from the file that stays. The merged file must keep every identifier distinct so it loads again.

Today the merge loop walks the SoaScape elements that match nothing in the file. It only renames a new element's Identifier, to "id-" plus the hash of "new|" and the old identifier, when fileIds holds that identifier exactly. My reading is that an element without SoaScape data has its identifier written by exportId as "id-" plus a hash of the held identifier. With the exclude switch on, the file then carries that hashed form, not the raw one. The exact-match check misses it, the new element keeps its raw identifier, and on save it probably comes out as the same hashed id the file element already has. I still need to check exportId to be sure.

The fix is to test both forms against fileIds and use the existing rename when either one matches. Another option is to change how exportId hashes identifiers, but that would change identifiers in files already exported. The test should export with the database's UUIDs and NoExport on, rename "Billing", drop "Ledger API", then check the tallies (22 matched, 1 unmatched, 2 new). It should also check that every identifier in the saved merge is distinct and that the merge reloads.